Generating a new ID for a custom field or a custom option always returns the bare office ID, even when keys for that office already exist. Every new field or option therefore gets the same ID and collides with existing records. Each call should return the next free ID for the office: one more than the highest existing key in its range.

GetNextCustomFieldID seeks the table for the highest key below the office ID plus "999999". Both branches of the result check assign Global.OfficeID, so whatever the seek finds is ignored and callers always get the office ID with nothing appended. GetNextCustomOptionID does the same seek on tCustomDataOptions and has the same flaw. The fix is in the branch where the seek lands on a key. There I read rs.Fields["FieldID"] (or "OptionID"), convert it to Int64, add one, and return it as a string. The other branch keeps the office ID as the first key when nothing sorts below the bound. I will update the doc comments to match.

Edge cases I want to check: keys must parse as Int64, and the found key must belong to this office rather than a lower office's range. The seek comparison probably handles that, but it needs a look. Tests should cover an empty range returning the office ID and an existing key N returning N+1 for both tables.